A few parameter names in the game UI code are misspelled: `totaWin` in `HighlightWonNumber` and `bttonType` in `EnablePlayButton`, in both the DC1 and TC1 namespaces. They make the code harder to read and search. Correct the spelling without changing any behaviour.

`HighlightWonNumber` takes its total win as `totaWin` and assigns it to `totalBetWinChips`. `EnablePlayButton` takes `bttonType` and switches on it. Both are plain typos, and the same `EnablePlayButton` typo is repeated in the TC1 class. I'll rename them to `totalWin` and `buttonType` and update the one use of each inside the method body. I'm fixing the spelling rather than picking a new naming scheme so that the change stays minimal and easy to review.

C# callers can pass named arguments, so renaming a parameter breaks any call that uses `totaWin:` or `bttonType:`. I still need to search the project for such calls, though positional calls are probably the norm. The public signatures keep the same types and order, so overloads and reflection by method name are unaffected. No behaviour changes, so there is nothing new for a test to pin down. A compile of the whole project is the real check, and existing tests covering these methods should pass unchanged.